The update check downloads its version and changelog files from a web address baked into the program. If that host moves, or a site wants its own mirror, nobody can redirect it without rebuilding. The update location should be a setting. Separately, the data backup and restore actions fall back to a folder named "NetShare" when no data path is known. That fallback should be the "NetData" folder under the program's startup directory instead.

The update routine builds a WebClient and fetches vrsi.tx and lct.tx from a fixed URL, saving them to Application.StartupPath. It then reads the version number from vrsi.tx and compares it with curentstate.vsn. Because the host is fixed, changing it means a rebuild. I will add an UpdUrl entry to the dFoltvt settings and build each file URL as UpdUrl plus the file name. The setting's value must end with a slash, or the concatenation produces a broken URL. Its default probably needs to keep the current host so that existing installs still work. An empty or bad value makes DownloadFile throw inside the existing try, so it is handled the same way a network failure is handled today.

In the backup and restore handlers, the catch block used when the data path can't be worked out sets Fpath to StartupPath plus "\NetShare". That should be "\NetData", so both handlers fall back to the same folder. I still need to check whether anything else in the project refers to NetShare. A test should confirm that the download URLs come from UpdUrl, and that the fallback path ends in NetData when the path lookup throws.